The turret's open/closed state never settles properly. The code compares the center panel's euler angles against the open and closed rotations, but a value like -30 reads back as 330, so the test may never pass. The state should flip reliably once the panel reaches either pose.

Right now the state check compares centerPanel's localRotation.eulerAngles against cpOpenRot and cpClosedRot using Vector3.Distance with a 0.1 threshold. Unity hands eulerAngles back in the 0..360 range, so any configured angle that is negative, such as -30, comes back as 330. The distance then stays large even when the panel sits exactly in that pose. _isOpen can get stuck at whatever it last held. Normalizing each euler component by hand would be fragile, because the same rotation has several euler forms. So I'd rather compare rotations directly: build Quaternion.Euler from each target vector and test Quaternion.Angle against the current localRotation, keeping the 0.1 threshold.

Between the two thresholds the flag should still keep its last value, so I leave the two independent ifs as they are and only update the comment. A test should pin down that when the open or closed target holds a negative component, _isOpen flips once the panel reaches that pose.